Several generated form classes in the Dynamics.AX.Application.Forms namespace refer to table buffer types such as HcmWorker by their bare names. Inside that namespace the bare name can bind to something other than the application table class, so these forms fail to build or risk pointing at the wrong type. Every reference to the worker table (field types, the data source property, the cursor cast, table and field id constants used in display methods and query links) should name the table class in Dynamics.AX.Application explicitly. The forms' runtime behaviour must stay exactly as it is.

This form class keeps a backing field _HcmWorker and a private property, also called HcmWorker, that returns the data source cursor. The property returns a fresh empty buffer when the form data source is missing; otherwise it casts os.cursor() with "as HcmWorker". The same bare name also appears in static member access. In the display method registration for HcmWorker_Extension::getFIO_RU it is used as HcmWorker.__k_HcmWorkerId. In init it is used as HcmWorker.__k_Person_ID when the HcmPersonidentificationNumber data source is relinked to the worker through addLink.

The trouble is name lookup. Inside the form class, HcmWorker is already the property's name. C# resolves a bare name upward through the class, then through Dynamics.AX.Application.Forms, and only then through Dynamics.AX.Application. If the Forms namespace holds its own HcmWorker, which is probably a form of that name, it wins over the table. Then the declarations, the cast and the __k_ constants end up pointing at the wrong symbol, or they simply don't compile. The other forms touched alongside this one show the same thing with HRMCourseTable and HRMCourseAttendee. I still need to check exactly which type causes the clash, but the fix doesn't depend on knowing it.

I'm going to write out global::Dynamics.AX.Application.HcmWorker at each place where the type is meant. I considered two alternatives. A using alias at the top of the file would be a second mechanism to keep in step with the others. Renaming the property would break everything that reads it as HcmWorker, such as the HcmWorker_ds wiring and event handlers. The global:: prefix also shields against a nested or same-named type turning up later. Some files already use this form, for example SDSCourseInvitee, so it fits.

The property keeps its name, so this.HcmWorker and unqualified member reads on the property still bind to it. Only the places that need the type change: the field type, the property's return type, the new expression, the "as" cast, and the two constant accesses. The cast needs particular care. If it kept binding to a different HcmWorker, "as" would quietly give null instead of failing. HcmPersonIdentificationNumber in the same addLink call stays as it is for now. I'll qualify it only if it turns out to collide as well. The getFIO_RU registration must still pass the worker table id as its last numeric argument. Otherwise the static display method gets the wrong buffer type.

Other forms need the same treatment wherever the bare name shows up. That covers the form with the public worker variable, its __InitFields and the args().dataset() check, the cast after GetMapTable, and the lookups that call dataSourceTable(HcmWorker.__k_HcmWorkerId). It also covers the course form with HRMCourseTable and HRMCourseAttendee, including the __k_ field ids passed to newFieldExpr. I'll search the whole Forms namespace for unqualified uses of these table names so that none are missed.

For verification, the main check is that the project builds cleanly. After that, I'll open this form and check three things. The worker grid loads through the property and doesn't get an empty buffer. The FIO display column still fills in from getFIO_RU. The identification numbers still filter by the worker's Person field. A small test could assert that the property's runtime type is the application table class when the data source exists, and that the id passed to addDisplayMethod equals the worker table id.